In the ability projectile helpers, the two ProjectileRoutine overloads wrap their lambdas in an explicit (Action) cast when handing them to Ability._delay.Wait. The cast adds noise and extra parentheses, which makes these callbacks harder to read. Clean them up without changing behaviour.

Both ProjectileRoutine overloads, one taking a Unit target and one taking a Vector3 target, schedule a callback through Ability._delay.Wait(wait, (Action)(() => ...)). The cast is redundant as long as Wait has a single overload whose second parameter is a delegate the lambda converts to, probably Action. Then the compiler infers the conversion, and the cast only adds a wrapping pair of parentheses that ends in the awkward "}));" and "));" lines. I'll drop the cast and those parentheses so the lambda is passed directly. The bodies stay untouched, including the damage property lookups, OnDidDoDamage, and the projecthitTime updates.

The risk is overload ambiguity. If Wait also has an overload taking, say, Func<T> or another delegate type, removing the cast could fail to compile or bind to a different overload. I need to check Wait's signatures before relying on this. There is no runtime behaviour to test. A successful build plus unchanged projectile damage timing is enough.